In the tray's pairing window code, the array that holds the window's palette is named `window`. The method also builds the pairing dialog as a form, so a reader sees `window[0]` used as a background colour and `window[3]` used as a link colour and has to stop to work out that these are colours and not a window object. I'd like the name to say what the array holds, so the layout code reads plainly. Nothing visible should change: the same colours, controls and behaviour, just clearer code for the next person who edits this dialog.

The pairing method in PocketTray first closes any existing pairingWindow. It then declares a local array of four Color values: a light grey background (245, 245, 247), a border grey (229, 229, 234), a muted caption grey (110, 110, 115) and an accent blue (0, 122, 255). That array is named `window`. The form's BackColor, the card's border pen, the caption's ForeColor, the regenerate button's BackColor and both LinkLabels' LinkColor all index into it. Nothing is broken. The trouble is that `window` sits right next to `pairingWindow` and `form`, and an expression like `window[1]` inside a Paint handler reads as if it were touching a window.

I'll rename the local to `colors`. It is a plain description of the contents and matches how each use site treats the value. I also thought about splitting it into four named locals such as background, border, muted and accent. That would be more descriptive, but it changes the shape of the code and goes beyond a rename. Since every use already indexes by position, a noun for the collection is enough to remove the confusion. Moving the palette to class-level static fields is another option, but I can't tell whether other dialogs in the class, such as ShowAuthorizationGuide, want the same palette, so I'd rather not widen the scope without checking that first.

The rename has to reach every reference, including the ones captured by lambdas. The card.Paint handler closes over the array to build its Pen, so a missed reference there would only fail to compile, not misbehave quietly. Each access stays at the same index: 0 for the form background, 1 for the card border, 2 for the caption text, and 3 for the regenerate button and both links. The switchCode link only exists when wechatBitmap is not null, and its LinkColor reference sits inside that branch, so it needs the rename too even though the branch doesn't always run.

I should check that `colors` doesn't shadow or clash with another identifier in scope. Within the method the other locals are form, bitmap, wechatBitmap, card, picture, title, caption, regenerate, copy, links, switchCode and guide, so it looks free. I still need to confirm the class has no member named `colors` that someone might later mistake for this one.

The same kind of tidy-up is happening elsewhere alongside this. A `root2` becomes `history` in the bridge, `first/second/third` tasks become `input/output/error` in the stdio proxy, and a few redundant casts, temporaries and a fully qualified Regex get dropped. So this rename fits a consistent pass aimed at naming and noise, not behaviour. I shouldn't change any colour values, bounds, fonts or text while I'm here. The Chinese labels, the 400×560 client size and the card layout stay exactly as they are.

A test can't observe a local variable's name, so what matters is that behaviour is unchanged. The build has to succeed, and opening the pairing dialog should show the same background, border, caption colour, blue regenerate button and blue links as before. Toggling to the WeChat code, when it is available, should still work and keep the blue link colour. If there's any UI snapshot or smoke check for this dialog, it should pass unchanged. Beyond that, a careful review that no `window[` index is left in the method is the real verification.